The native handle wrappers, such as ReconciliationEventHandle, cannot be created internally from an existing native shared pointer or from another handle. Internal code needs to wrap pointers it gets from native calls and hand out independent handles that share the same object, with each handle's disposal counted correctly.

Today each handle holds a target_ pointer to an 8-byte native shared-pointer block and exposes it through Target. On dispose, it reads the control block at offset 4. If that value is non-zero, it releases a reference through Module1, and in either case it then deletes the 8-byte block. Nothing lets internal code build a handle around a pointer it already has. Storing a foreign pointer directly in target_ would be wrong, because dispose would then release and delete storage the handle does not own. So I give each handle its own copy through Module1.CopySharedPointer, which probably raises the reference count. The handle-to-handle constructor chains to the pointer constructor, so there is only one construction path.

The same pair of constructors goes into every handle class, including MenuEntryHandle, StatusHandle, ValuesHandle and the others, for consistency. The release call in dispose now goes to Module1.bpa. That name is unclear, so I still need to confirm it does the same decrement the old helper did. I also need to check whether CopySharedPointer copes with a null source. A test should wrap one pointer in two handles, dispose one, and confirm the other still works. It should then dispose the second and confirm there is no double release or double delete.